The asset analysis screen that pages through saved connection measurements no longer builds against the shared paging framework. It still refers to paging results, data selections and a data-access source under names that the framework and the asset list view model do not use (BeginPage, PrevPage, NextPage, LastPage, AssetServices). Until it agrees with them, the desktop project cannot compile or be covered by the new desktop tests. The screen should build again and keep its current behaviour: the left and right buttons enable and disable at the first and last pages exactly as before.

This view model drives a paging view through `_optimalFrameworkViewModel.RetrieveData`. The left button asks for `DataSelection.PrevPage` and disables itself when the result is `Page.BeginPage`. The right button asks for `DataSelection.NextPage` and disables on `Page.LastPage`. The initial `Select` load disables the right button on `Page.LastPage`. The model is built with `DALEnum.AssetServices`. The framework's `RetrieveData` is moving to `Page.First`, `Page.Middle` and `Page.Last`, with `DataSelection.Next` and `DataSelection.Previous`. The names this screen uses, and probably `AssetServices`, will not resolve against that. The asset list view model is already being moved to `Page.First` and `Page.Last`.

The fix is to rename each reference in place, keeping the conditions exactly as they are. `Previous` still pairs with `First` for the left button, `Next` pairs with `Last` for the right, and `Select` still checks `Last`. I am not adding `Page.Middle` handling. A middle result keeps both buttons enabled, because each click already enables the opposite button first. Two edge cases stay covered by the framework: a first page shorter than the page size comes back from `Select` as `Last`, and an empty previous fetch reports `First`. The page-size argument and the `1` passed to `OptimalFrameworkModel` stay as they are. For `DALEnum` I need to confirm that `Asset` is the member the data layer now routes on. The analysis view model and data interfaces probably live under the Assets namespaces, so I am adding using directives for `ZenmeRex.Desktop.ViewModels.Assets` and its `Default` namespace so those types resolve.

Any other callers of the old enum names need the same rename, so I should search the solution for them. A test should pin down the button states. After `Select` with fewer rows than the page size, the right button is disabled. Stepping right to a short page disables right and enables left. Stepping back to an empty previous result disables left.